The flock summary in the demo gathers the boid positions twice: once to count boids inside the bounds, and again to get the total for the "outside" figure. That repeats the work, and the two counts might not describe the same snapshot. The summary should rest on one gathering of positions.

Right now the summary line calls BoidPositions(boids) once at the head of the Count call to compute inside, and again when it prints BoidPositions(boids).Length - inside. Whatever BoidPositions does, probably reading transforms or instance data off the flock, it runs twice. If it allocates or copies, that is wasted work. If the flock can move between the calls, the inside and outside figures could come from different states and not add up to one total. Even if neither happens, reading it twice makes the reader wonder whether it might.

I will store the result in a local positions variable and use it for both the Count and the Length. That keeps the message text and the bounds test, Mathf.Abs of each component compared with <= against extents, exactly as they are. BoidPositions probably returns an array, since Length is already used on it, so Count and Length work on the variable unchanged. Nothing else in the method needs to change. A check should confirm that inside plus outside equals the number of positions returned.